Several UI window scripts, including Window_Illustration and Window_CW, use one-line `if` statements without braces and the `??` shorthand for null fallbacks. This breaks the project's preferred style of always bracing conditional bodies and writing null checks out explicitly. The scripts should follow that style without changing any runtime behaviour.

In Window_Illustration, three places use the compact forms. The hide routine calls `m_moveImage.InVisiable()` behind a braceless `if`. The subtitle path fetches text with `LanguageManager.Instance.GetText(SubtitleId) ?? string.Empty` and then shows `m_moveImage` the same way. The close path invokes `m_CompleteAction` through a one-line null check. Window_CW has the same patterns in its static `GetText` helper, in the button-label setup, in the gold-payment callback and in `Btn_Yes`. So I am making this a style sweep rather than fixing one file.

I am rewriting each `??` as a plain null test that assigns or returns `string.Empty`, and wrapping every guarded statement in braces. Nothing else changes. I am not pulling the null fallback into a shared helper even though Window_CW already has one, because that would change how `GetText` is called. Behaviour has to stay identical: a null lookup still gives an empty subtitle, a missing `m_moveImage` is still skipped, and a null action is still not invoked. A quick check should confirm that a missing text ID still produces an empty string and not an exception. I still need to look for the same patterns in the other window scripts.